The scene tests only exercise the in-game jobs: buying units, moving, attacking, capturing, improving, technology, turns and the camera. None of the menu flows are covered. That leaves player registration, login with a wrong and then a right password, staying logged in across scenes, adding friends, creating and playing a multiplayer battle, and starting the quick or debug single-player game untested. Those flows should be typed into the host and checked like the others. The existing tests are also wordy, asking for the screen after nearly every step. They should read as one command, one assertion.

Right now the `Run` helper joins the replies of the typed commands, and a separate `Show` helper asks the host for "show". Almost every test runs a few commands and then calls `Show()` to assert on the screen, so each check takes two statements. Most assertions care about the screen after the commands, not the command replies. So I want `Run` itself to end with the screen. It will concatenate each reply followed by a newline and then append `_host.Run("show")`. A bare `Run()` becomes "just show me the screen", and `Show` can go. The new menu tests rely on this. For example, registering is several `type` commands, a press and a few frames, and what matters is the `RegisterSuccess`, `LoginStatus` and `ProfileText` lines that follow.

This changes what some old assertions see. `press LocalPlayerAvailableUnits` used to be compared with `Assert.Equal` to "Warrior, Archer". Now the reply is followed by a newline and the screen, so those checks become `StartsWith` including the trailing "\n". That still pins the exact unit list. The camera test read the camera position from the Unity object. I'd rather take it from the "camera: x ..." text in the show output, parse it, and expect the value one lower after `drag 60 0`. That probably depends on the float formatting matching exactly, so I'll leave a trailing space in the expected text to stop a prefix match.

While I'm here, I'll also simplify the helpers that only served one or two tests each. `BuyWarriorAndEndTurn` plus a separate `Units()` lookup becomes `NewUnitNextTurn`. It buys a warrior at the capital, ends the turn, waits, and returns the first player1 unit or null. The attack test then clicks that unit, falling back to the capital, instead of looping over every unit. The scene reset moves to `turn % 8 == 0` with the loop starting at 1, which keeps the same reset rhythm. The capture test tracks its unit through `step ?? unit` instead of re-searching each turn. It restarts when the unit is null, its hex has lost its unit, or there is no site left. I'll inline the distance calculation and drop `Distance`. `Health` returns "" instead of "removed" for an empty hex; only the before/after inequality matters there.

The edge cases are in the loops. `Wait` and the capture and end-panel loops now poll with `Run()`, which behaves the same as the old `Show()`. The attack loop still passes empty strings as commands. That worked before, so I assume the host still ignores them. The improvement test now matches the income line together with "panels: PanelUpgradeCity" in one regex. If the panel is missing, the match is empty, so it's worth making sure that case fails loudly rather than silently.

For the new tests, I'll add a `Register` helper that fills in the login, the password "pw", and an upper-cased alias, then presses `RegisterPlayer`. The tests pin down that a first registration logs the player in and shows the profile. A repeated login or an empty login must fail. A wrong password shows "Login failed" and keeps the player logged out, and the login survives a round trip through scene 1 and the main menu. For friends, adding a known login shows one entry, and an unknown login leaves the count at one.

For multiplayer, the menu asks for login first. Creating a battle lists it with the map size and alias, selecting it shows its info, and playing it loads HexGame with a 20-wide row. The quick single-player game starts at round 0/8 on a width of 20, the debug game uses width 12, and quitting from the menu stops the host. The exact texts come from what the scenes render, so I need to confirm them against the UI names when running.